The notebook retrieval code is hard to read in a few places. Calls into the embedding math helpers spell out the full namespace every time. The number-heavy anchor check in section routing uses a bare 0.06. One doc comment calls chunk-first routing "Original behavior", which says nothing about what the method is. Another refers to expand_cap, a name that does not exist in C#. This is a readability pass to match cleanups elsewhere in the codebase. It must not change any retrieval result: dense scores, anchor selection and expansion must all behave exactly as they do now.

In NotebookRetrieval, the dense scoring for candidates calls the fully qualified LearningUtils.Core.Embeddings.EmbeddingMath.Cosine and Unpack. Section dense scoring and SectionMeanVector repeat that same long prefix. I'll write plain EmbeddingMath at each call site. That only compiles if the file already imports LearningUtils.Core.Embeddings and nothing else named EmbeddingMath is in scope, so I still need to check the usings and add the directive if it is missing. The compiler will catch an ambiguity, and the calls resolve to the same methods, so scores don't move.

The anchor choice inside a section looks for the first chunk whose text contains "Table:" or whose RetrievalMath.DigitRatio is at least 0.06. The 0.06 is a magic number, and the comment above it repeats the value. I want it to be a named threshold on RetrievalMath, NumberDenseThreshold, so the "number-dense" idea has one definition that other code can share. I still have to check whether that constant already exists. If it doesn't, I'll add it with exactly 0.06. The comparison stays >=, so a chunk sitting exactly at the threshold still counts as the anchor. The comment saying "at least 0.06" stays accurate only while the constant keeps that value. I could reword the comment to point at the constant instead, but leaving the number there is fine as long as they agree.

Two doc comments need fixing. RouteChunkFirst's summary opens with "Original behavior", which only makes sense next to some older version. Calling it chunk-first routing describes what it does: walk the reranked order, expand each kept chunk with Expand, and dedupe through the Deduper. Expand's summary mentions expand_cap. I'll point it at the real expandCap parameter with a paramref, so the docs stay linked if the parameter is renamed.

The rest of this pass probably touches sibling files in the same spirit: clearer local names, dropping redundant casts and qualifiers. Nothing here needs coordinated edits beyond the possible using directive and the constant. For tests, the useful pin is that section anchor selection is unchanged. A chunk with no "Table:" but a digit ratio exactly at the threshold should still be chosen as anchor. One just below it should not, so the first chunk in position order is used. A small regression check on candidate dense scores would confirm the shortened EmbeddingMath calls give the same cosines.